In the lab handling code, the local variables holding lab objects have misleading names. One holds the lab built by the factory and another holds a lab found in the encounter's lab list, but their names suggest codes or procedure codes. A comment has to warn readers about this. Rename them so the code reads correctly. Behaviour must not change.

In the add path, `labFactory.Create(code, currentUser, encounter)` returns a lab, and it is stored in `code1`. It is then passed to `encounter.AddLab` and `SetLabProperties`. Next to the input `code`, the name `code1` reads like a second code, not a lab. In the remove path, the result of `encounter.AllLabs.FirstOrDefault(d => d.LabId == arg.LabId)` goes into `procedureCode`. That name is misleading enough that someone wrote a comment, "Despite the variable name, this is a lab". I'll rename both variables to `lab`. The comment then has no purpose and can go. The comment above the add path, about attaching the lab before setting its properties, still holds and stays.

This only renames locals within their own scopes. The order of calls stays the same, and so do the null check that returns `NotFoundError`, and the `Save(encounter, note, null)` calls. I need to check that `lab` doesn't clash with any other local in either method. Existing tests for add and remove should pass unchanged, and no new test is needed.